The tests' file-rename helper, which simulates another program renaming a file, shells out to an external `mv` and ignores whether it worked. A failed rename goes unnoticed and the test runs on the wrong premise. The rename should happen within the test process and fail the test at once if it does not succeed.

Today `Move` starts `mv` through `Process.Start` and waits for it to exit, but it never checks the exit code. If the rename fails, nothing reports it, and the later assertions about the save error run against a file that never moved. It also makes the test depend on an external binary being on the path.

I can't just use `File.Move`. Mono checks the handles this process holds on the file, so it probably refuses to move a file the code under test still has open, and that is exactly the situation the test needs. Another program would not go through that check. So I'll call libc's `rename` directly through `DllImport` and assert that it returns 0. That renames at the OS level like an outside program would, and it makes a failure loud.

`rename` behaves differently from `mv`. It does not copy across filesystems. It replaces an existing target. Neither should matter for paths within one test directory, but I should confirm the callers use such paths. With `SetLastError` set, `Marshal.GetLastWin32Error` can give the errno if I want a clearer failure message.

Once `Process` is gone, the `System.Diagnostics` import should be unused, but I still need to check that nothing else in the file relies on it. `System.Runtime.InteropServices` replaces it.

The tests using `Move` should now fail clearly if the rename fails, instead of failing later for an unclear reason.